Traffic cars spawn in the wrong place on a way. The spawn range (spawnCarsDistance to spawnCarDistanceMax) is meant to be a distance in units from the player. Today it is effectively far shorter, and the car nearly always lands on the way's last waypoint. Cars should appear at the first waypoint that lies beyond the chosen distance.

In SpawnBotOnWay I pick distanceToCreate between spawnCarsDistance and spawnCarDistanceMax. I then compare it against sqrMagnitude, so a range of 5..15 really means about 2.2..3.9 units. The loop also never stops. Each waypoint past the limit overwrites wayIndex, and the check on the final index then sets it to the last waypoint regardless. The result is that traffic piles up at the end of the way. Comparing squared values on both sides would also work, but I'd rather use magnitude so the setting reads as plain units. I also break on the first match, and the last-index fallback then only applies when no waypoint is far enough.

There is an edge case. When the match equals lastWaypoint, the index is bumped by one, and on the final waypoint that would run past the list. I wrap it with modulo Count. A test should place the player on waypoints[3] and check that the spawned bot's currentWaypoint is 1, the first waypoint far enough away.